The test scenes and the job tests refer to the camera object as "Main Camera", with a space. The project's convention, matching the "MainCamera" tag the camera already carries, drops the space. The camera object should be named "MainCamera" wherever scenes build it and tests look it up. This keeps the name and the tag consistent.

The scene builders in the other file create the camera with Obj("Main Camera", tag: "MainCamera"), once in the main menu scene and once in each level scene. Two job tests then fetch it with Find("Main Camera"). One checks that the camera moves more than 1 unit after "wait 1". The other checks that it trails the player in z and stays between 9 and 14 units from Cars[0]. I'm renaming the object in both builders to "MainCamera" so the name and the tag agree. Find works by name, so both test lookups must change with it, or they will return null and fail.

I'm changing only the string and keeping Find, not switching to a tag lookup. That keeps the tests consistent with how they find every other object, such as "Car2(Clone)". Any other code that looks the camera up by "Main Camera" probably needs the same update, so I still need to search for it. The assertions stay the same.